When the program is started with an Import= command on the command line, it mistakes the whole argument for a file path and tries to import a file by that name. Import= commands without a slash should be handled as commands, not as file paths, so command-line import works as intended.

Right now the routine decides between its two modes from one check: InStr(MyCommand, "/") returning 0. If there is no slash, MyCommand goes into FileToImport and is handled as a path. An Import= command usually has no slash, so it falls into the file branch and never reaches the switch handling. I'll extend the condition so the file-path branch runs only when there is no slash and MyCommand does not start with CommandImport. The prefix compare uses UCase on both sides, so "import=" and "IMPORT=" match too.

I'm keeping the slash check as it is and adding a second test, rather than changing how modes are chosen, because plain paths still have to work. Left with Len(CommandImport) handles strings shorter than the prefix. I still need to check that the other branch actually handles an Import= entry in ArgAR. The doc comment needs a matching note. Tests should cover a plain path, a path with a slash, and Import= in mixed case with no slash.